Across the game's test suites, setting up a component that must start disabled (so the script under test is the one that switches it on) is written out by hand every time: add the component, then turn it off on the next line. Some files have grown private helpers for the same thing, such as a muted-audio helper in the enemy tests. The repetition makes tests longer and the setup inconsistent. I want one shared way in the test base for "a behaviour that starts off", used everywhere, so the tests read as intent.

In the scene-script tests, three setups repeat the same two-step pattern. The intro's KarimizOlum is added to the intro object and disabled. The scene's KizimizOlum is added to a fresh object and disabled. The struggle's AudioSource is added to the struggle's own gameObject and disabled. Other suites do the same for Outline, Blur, Animator, CurrentLevelControlUnit and AudioSource. The enemy tests keep a private Muted helper that only handles AudioSource. The need is one generic helper in GameTest that covers any Behaviour, not more per-type helpers.

The helper is generic over T constrained to Behaviour, because Behaviour is where enabled lives. It takes an optional GameObject and falls back to Obj() when none is given. That covers both cases: adding to an existing object (the intro and struggle) and adding to a fresh one (the scene script). The host object matters in some places. The struggle test checks struggle.audio.enabled after Host.Frame, so the AudioSource has to stay on struggle.gameObject, and I pass that object explicitly. Muted becomes redundant once its callers move over, so I delete it.

The tests should still pin down the same things. The struggle scene's player must read false and its audio true after the frame, per the existing Assert.Equal((false, true), ...). The KizimizOlum scene script starts disabled when the trigger is entered. Since only setup changes, the assertions stay as they are and should pass unchanged.